Screen identifiers and related status values are defined in several places that overlap. The camera and back-button code use one set of screen ids. The start and package menus use a separate menu enum, and it is unclear whether its "main menu" value really means the package screen. Page-lock states live on the package score type, and device size classes have their own enum. Keeping these in step by hand invites a menu that jumps to the wrong screen or a page that reads as the wrong lock state. All of them should come from one shared definition, so screen transitions and saved page states always agree.

Right now `BaseCamera` decides what to show by comparing `CurrentScreen`, `NextScreen` and the requested `screen` against `Screens.SCREEN_TYPE_START`, `SCREEN_TYPE_LEVEL`, `SCREEN_TYPE_PACKAGE` and `SCREEN_TYPE_GAME`. Those comparisons pick which preloaded root (`preloadedStartMenu`, `preloadedLevelMenu`, `preloadedPackageMenu`, `preloadedGame`) to activate. They also pick what to deactivate when the next screen equals the current one, and whether `OnApplicationPause` opens the pause menu. At startup, a `CurrentScreen` of -1 triggers `LoadScreenComplete` with the start screen.

The trouble is that other code speaks a different vocabulary for the same thing. `preloadStartMenu` and `preloadPackageMenu` call `BaseCamera.LoadScreen((int)MenuScreen.mainMenu)`, and `preloadPackageMenu` compares `CurrentScreen` against that value. That only works if `MenuScreen.mainMenu` happens to share its integer with the package screen in `Screens`, which is probably the intent but is nowhere enforced. Page-lock states (`dtPackageScore.packageStatus`) and screen size classes (`Constants.ScreenTypes`) have the same split. `Constants` already carries the default page lock table, so it is the natural single home.

I will give `Constants` plain integer constants for the four screens, the page statuses and the size classes, and point every caller at them. I could keep `Screens` and make `MenuScreen` alias it, but then two names would still exist for one value and drift could creep back in. Within `BaseCamera` the change is a rename only: every branch, every `SetActive` call and the -1 startup sentinel keep their behaviour. The new screen constants must hold the same integers the old `Screens` fields did, or any stored or passed-around `CurrentScreen` would be misread. The menu that meant "main menu" must map to the package screen, because that is where the start menu and the rating flow actually go.

Other callers need the same treatment. In `Main`, the back button handler walks from game to level, level to package, and package to start, and the menu button handler checks for the game screen. `preloadPackageMenu` has its lock checks and its `UpdatePageLockStatus` calls, and `PrefabResolutionLoader` has its size checks. Once everything compiles without `Screens`, `MenuScreen`, `packageStatus` and `ScreenTypes`, those types can go. I also want to drive game state outside a running scene. There, `GameData.Instance.input` can be null, so the touch-phase check in `Main` should guard against that rather than throw.

Tests should pin the saved state those shared values feed into. After a clean state, a won level should come back after a fresh `GameData` load with its steps, stars and package/summary totals intact. A worse result must not overwrite a better one, while a better one sets `isImprovedScore`. Settings and a page switched to the animating status should survive a reload next to untouched default lock pages. Star thresholds at the boundaries of a level definition should be checked too.